The DeployButton constructor has a misspelled parameter, pictureDepoyed. It shows up in IntelliSense, and any caller who passes the image by name has to copy the typo. The parameter should be spelled pictureDeployed, matching pictureReduced and the textDeployed/textReduced pair.

The constructor takes two optional bitmaps. When either is null it falls back to Resource1.arrowBottom1 for the deployed state or Resource1.arrowRight1 for the reduced state, and otherwise it stores the bitmap in mPictureDeployed or mPictureReduced. The only problem is the spelling "pictureDepoyed", which appears in the parameter list, the null check and the assignment. I rename all three in place. Behaviour and the order of parameters do not change, so positional callers keep working.

The rename does change the public signature for named arguments. Any call site that writes pictureDepoyed: will stop compiling, so I still need to search the solution for that spelling. This belongs with the other spelling cleanups nearby (fiels to files, httpActionsnNode to httpActionNode). A test should build a DeployButton with a named pictureDeployed bitmap and check that it is used when deployed. It should also check that passing null still falls back to arrowBottom1.